Uploading a company's electronic signature (.p12) with its password is not dependable today. We want uploading with a wrong password to be refused with the usual "La contraseña/firma electrónica, proporcionada no son correctas" notification. Uploading with the right password should store the file where the signer can read it and save the password. The upload history should show the signature as "FIRMA ACTIVA", with the certificate issuer and the expiry date. Without a working signature a company cannot sign its electronic invoices, so this path needs to work and stay covered by a test.

Today the upload path gets its context from ArchivoP12Client.ConfigurarArchivoP12. That method builds the DTO by reading the user id from HttpContext and querying UsuariosxEmpresas directly in its own Context. It does not record where the file ends up. I am moving it onto ClienteBase so the user and company resolve like everywhere else, through GetIdUsuario and GetIdEmpresa, and giving ArchivoP12Dto a Ruta. The controller-side helper then gets two pieces. SubirArchivoP12 writes the upload under FirmasElectronicas/{empresa}, with a timestamp prefix, and fills in Ruta. FirmaXmlValidador imports that file with the given password.

I am validating by actually importing the certificate collection rather than trusting the form. A bad password raises a CryptographicException, which I log. A container without a private key is useless for signing, so I only accept a certificate that has HasPrivateKey. When no certificate qualifies the validator returns null, and the action can then show the existing error notification. On success it returns an unsaved Tbdatosfacturacionelectronica filled with the path, the password, the issuer's simple name, and NotBefore and NotAfter. The string forms of those dates are written in the invariant culture, so they don't depend on the server locale. UsuarioCreacion uses HttpContext.Current with null-propagation because under tests there may be no context. The BaseController actions that call these, and the history view model, still need a look to make sure they persist this record and map it to Activo, CompanyIssuer and ValidoHasta.

Edge cases: the wrong-password attempt should leave nothing active for the company. The history list needs to show exactly one entry after a failed try followed by a good one. The folder is relative to the working directory, and the summary on SubirArchivoP12 documents that.

The test uploads the shared test p12 (SriTests.P12) twice for user 503, once with "equivocada" and once with "clave-p12". It asserts the rejection text and a single history item, "FIRMA ACTIVA" with issuer "COMERCIAL ANDINA S.A." and the expiry formatted as dd/MM/yyyy HH:mm from the certificate's NotAfter. It also checks that the stored record holds the password and that the file at the saved path has the same bytes as the upload.